The stage-select detail menu qualifies nearly every member access with an explicit `this.`: fields, the inspector-assigned objects such as FadeOut_Up, StageScrollList and Back, its own methods, StartCoroutine, and gameObject. Other code in the project probably leaves members unqualified, so this class reads noisier than it needs to and stands out in reviews. I want the redundant qualifiers gone across the whole class so it matches the usual style, with no change in behaviour. The menu's fade timing, input blocking, review prompt and store handling must all work exactly as before.

The class writes `this.` in front of almost every member reference. That covers the state flags mIsOpenReview, mIsBootStorMenu and mIsTerminate, the inspector references FadeOut_Up, FadeOut_Right, FadeOut_Down, FadeOut_Left, StageScrollList, Back and GategoryLocator, the runtime-created mUICategory, and the calls to SetUp, UpdateStageList, FadeOut, FadeIn, ToOutPosition, ToHomePosition, Terminate and StartCoroutine. It also covers gameObject where it is passed to UI_Manager. None of these qualifiers is needed. No parameter or local in the visible methods shadows a member name. The locals are aObj, aItem, aPagingList, aCategory, aSubPath, aUI, aMinID, aIndex, aUnlockedCount and aInfo, and the parameters are iResumeObject, iButton, iMenu and iDialog. Because nothing shadows, every bare name resolves to the same member it does today.

The fix is mechanical: delete the `this.` prefix everywhere in the class and leave all logic alone. I could apply the change only to the methods I happen to touch, but that would leave the file in a mixed style, which is worse than either consistent form. I could also fold in other cleanups, such as translating the Japanese direction comments or renaming the misspelled GategoryLocator and mIsBootStorMenu. I'm not doing that. GategoryLocator is probably a serialized field bound in the scene or prefab, and renaming it could silently drop the inspector assignment. Keeping this change to pure qualifier removal keeps it reviewable and safe.

A few spots deserve a second look. Base calls such as base.Boot and base.BringIn stay exactly as they are. `gameObject` and `StartCoroutine` are inherited from the Unity base types through GARRILIX_Menu. Bare names for them bind the same way, provided the class declares no member of the same name, and I should check that. GameObject.Destroy stays qualified with the type name, because it is a static call and has nothing to do with `this`. The coroutine bodies for Coroutine_FadeIn and Coroutine_Terminate keep their 0.3 second waits unchanged. The ordering in BringIn stays the same: mIsTerminate is cleared last, and the review flag is persisted before the dialog opens.

I also have to make sure no lambda or nested type in the file needs an explicit `this` to capture the instance. In the parts I'm editing, everything is plain method bodies and iterator coroutines. Inside an iterator, unqualified instance members still refer to the enclosing instance. So FadeOut() and Terminate() inside the coroutines behave as before.

No other files need to change. The public surface stays the same: FadeOut and FadeIn remain public, and the Boot, BringIn and OnDismissFinish overrides keep their signatures.

There is no behaviour to test as such. The check is that the project still compiles cleanly and that a quick pass through the menu looks the same as before. On open, elements slide out and back in. Back ignores repeated presses until Terminate runs. Opening the store disables scrolling, and closing it re-enables scrolling. Returning from Menu_LevelSelect restores the arrows and shifts Back forward. The review dialog appears only under the existing condition, that is, when the review has not yet been requested and the latest stage ID is 4. If there is an edit-mode test harness for menus, a regression test could assert these flag transitions around OnDismissFinish. Mostly the compiler is the safety net here.